In the drawing command's grid, drop-down and file-browse cells paint a button in the focused row, but nothing can tell whether the mouse is actually over that button. Mouse handling should react only when the pointer is on a button that is really drawn there, not anywhere in the cell. Separately, common WinForms names such as Label, ProgressBar and ToolStripMenuItem are probably ambiguous here now and need to resolve to the WinForms types.

Today the grid code can compute a button's bounds only from a rectangle the caller already has, through GetCellButtonBounds(Rectangle). It can get a hover/pressed state through GetCellButtonState and test the pointer with ContainsMousePosition. Cell painting draws buttons only in the focused row, and only for cells that IsDrawDropDownTypeCell or IsDrawFileBrowseButtonColumn accept. A hit test must apply exactly those same conditions. Otherwise a click could hit an invisible button in an unfocused row or in a plain cell. I will add an overload that takes a column and row index. It gets the display rectangle from dataGridView.GetCellDisplayRectangle with cutOverflow false and reuses the existing rectangle logic, so the button geometry stays in one place. On top of that sits a predicate that checks InColumnRange, InRowRange and IsFocusRow first, then the two cell-type checks, then the mouse position. Header or out-of-range indices such as -1 therefore return false before any rectangle is asked for.

A test should show that the predicate is false for out-of-range indices, for a non-focused row, and for cell types that draw no button. It should be true only when the pointer is inside the computed button bounds. The mouse handlers that should call this still need a look. For the name clashes, I will add using aliases at the top of the file and leave the existing imports alone. Several sibling dialogs need the same kind of aliases.